When a game screen is exited while work started on entering it is still in progress, that pending work can finish afterwards and re-attach the screen's event handlers. The closed screen then keeps reacting to input or events. Exiting should reliably leave the screen with no event handlers, whatever is still running.

CGameScreen keeps an m_lastRun counter that marks which run of DoActionWithoutEvents is the most recent. Enter probably starts one of those runs, and when a run finishes it puts the event delegates back only if it is still the last run. Exit clears the taskbar blocker when blockTaskbar is set and calls RemoveEventDelegates, but it leaves m_lastRun alone. So a run started from Enter that finishes after Exit still sees itself as the latest and restores the delegates on a screen that has already been left.

The smallest fix is to have Exit increment m_lastRun before it removes the delegates. Any pending run is then outdated and will not add them back. I would rather reuse the existing generation check than add a separate "exited" flag, because that flag would need resetting on the next Enter and would duplicate what the counter already does. I also widen the field's comment so it says the counter counts exits too. A test should enter a screen, exit it before the pending run completes, and check that no delegates remain once the run ends. It should also check that entering again still restores delegates as usual.